The amp-dimming file data handler falls out of step with the amp-dim feature script. The script's read and write entry points for the voltage/level values now carry new names, but the handler still calls the old ones, so loading and saving AmpDim configuration through files no longer builds. Reading and writing those values from files should work again.

In AmpDimFileDataHandler, ReadConfiguration calls ampdimScript.ReadVoltageLevels(ReadNode) and the write path calls ampdimScript.WriteVoltageLevels with the four values it takes from AmpDimViewModelData.Values. On the feature side, AmpDimFeature's read override, formerly GetAmpDimValues, and its WriteVoltageLevels override are being renamed to ReadValues and WriteValues. The handler's call sites therefore point at names that no longer exist. The fix is to call the new names. Each call stays wrapped in ExecuteReadWriteFunction with FeatureSet.AmpDim.Values, and the write call keeps the same argument order: startVoltage, stopvoltage, startLevel, stopLevel, WriteNode.

The base declarations in AmpDimScriptBase probably need the same rename, and any other handlers or callers that still use the old names need a look. The behaviour of the script methods is unchanged. ReadValues still clears the values table before queuing, and WriteValues still validates all four values before queuing anything. A test should confirm that a file read fills FeatureSet.AmpDim.Values and that a write passes the view-model values through in the right order.